The view form's reference-axis move, rotate and change controls, and the section clipping-side switch, no longer line up with the rest of the code and probably stop the form from building. The form should create its three reference-axis controls with the same control type as the object move and rotate controls, matching the fields that hold them. The plane-section clipping side should switch only for single-sided clipping. Then the form builds and the section behaviour works.

Today the form's initialisation builds RefAxisMoveCtrl and RefAxisRotateCtrl as ChangeRefAxisLocationControl, one with DialogAxisModes.Move and one with DialogAxisModes.Rotate, and builds RefAxisCtrl as ChangeRefAxisControl. Their backing fields (_moveRefAxisControl, _rotateRefAxisControl, _changeRefAxisControl) are now typed as ChangeObjectLocationControl, so those assignments no longer fit. I make all three ChangeObjectLocationControl, the same as MoveCtrl and RotateCtrl, and keep the Move and Rotate modes and the vizzard assignment. RefAxisCtrl is built with no mode argument. I still need to check that ChangeObjectLocationControl has a parameterless constructor and which mode it defaults to. The public RefAxis* property declarations probably need the same type change, and so does any code that casts these controls or calls ref-axis-only members on them. I'll search for those before I build.

In the section-change handler, the clipping side is switched only when arg2 is set, the section type is SectionType.Plane, and the clipping type is SectionClippingType.AlongLeft. I change that last test to ClipingType.SingleCliping and leave the arg2 and Plane tests as they are. The comment above still says "clipping along the left", so I should reword it to match. A test should confirm that the form builds with both ref-axis controls in the right modes. It should also confirm that SwitchSectionCliping runs only when arg2 is true, the section is a plane, and clipping is single-sided, and that it does not run when any of those three fails.